Several test classes for the WinForms chart each carry their own copy of the same setup: create a chart the way the designer's ChartControl does, give it a 400 by 300 size and a series and point count, and render it to a bitmap through the chart's export. The copies differ only in the counts they use, so any change to how tests build or draw charts has to be made in every class and can quietly drift. I want one shared way to create and draw these charts, used by every test, with all existing assertions behaving exactly as they do now.

In SeriesAndFinancialTests there is a private NewChart(series, points) that calls SetLicenseString with an empty string, builds a DravoTec.WinForms.Chart, sets Size to 400 by 300 and fills in Data.Series and Data.Points. There is also a Draw that exports the chart as FileFormat.Bitmap into a MemoryStream, rewinds it and wraps it in a Bitmap. At least three other test classes repeat the same construction inline inside their own builders, which use fixed counts such as 2 series by 4 points or 1 by 5. Some of them also carry identical Draw methods. Nothing is broken; the duplication is the problem, because the tests are all meant to mirror the designer's setup and any future tweak would have to be repeated.

I'll move both pieces into one small internal static class in the same namespace. It will offer New(series, points) and Draw(chart), with bodies taken unchanged from the present versions. I'm choosing a static helper over a common base class because the test classes share no other state. A helper lets each class keep its own builder that fills data, sets a gallery, colours or View3D, and delegates only the common part. In this file the local NewChart adds nothing beyond the common part, so its callers will call the shared New directly. IsGrey stays here because only this class uses it. In the other classes, NewChart(Gallery), NewBarChart(view3D) and the parameterless NewChart keep their data-filling and now start from the shared New. Every call to Draw becomes a call to the shared one.

The details that matter are in Draw. The MemoryStream must not be disposed before the Bitmap is, since the Bitmap probably reads from it lazily. The current code never disposes it, and I'll keep that as is. Order matters too: New must not draw anything, because SeriesBeyondTheThirdAreThereRightAfterDataSeriesIsSet checks that a fifth series exists immediately after Data.Series is set and before anything is drawn. After the move, some files may have System.IO or System.Drawing usings they no longer need. That still needs a look, though System.Drawing is probably still used for Color and Bitmap.

No behaviour changes, so no new test is needed. The existing tests are the check. They should pass with the same 400 by 300 size and the same counts, including the legend-key pixel count, the open-high-low-close tick positions, the bar and line comparisons, and the point-label tests.